When an outlier navigator dialog is closed, it stays subscribed to the presentation state's batch-open, batch-close and method-editing events. The presentation state outlives the dialog, so closed dialogs keep reacting to those events and are kept alive. Closing the dialog should remove all of these subscriptions.

The dialog subscribes to BatchFileClosing, BatchFileOpening, MethodEditingStarting and MethodEditingEnding on m_navigator.PresentationState. Its Dispose currently releases only components and then calls base.Dispose. Because the presentation state lives longer than the dialog, each closed dialog stays in those invocation lists. I'll unsubscribe all four handlers in Dispose, but only when disposing is true and m_navigator is not null, since a dialog disposed before it has a navigator has nothing to detach. I'm doing this in Dispose rather than in a close handler because Dispose runs however the form goes away. Removing a handler that was never added does nothing, so that case is harmless.

The outlier navigator test should pin this down. After its finally block closes the method, it should reflect over the four backing delegate fields on the Form's PresentationState, which are found as non-public instance fields. It should then assert that no invocation target is an OutlierNavigatorDialog. A field can be null when nothing is subscribed, so the test has to handle a null delegate.